When deleting a grouped payable entry (lançamento agrupado), the green "exclusão efetuada com sucesso" alert appears even if the deletion threw an error and the failure message box was shown. The user sees both error and success. The success alert should only appear when the deletion actually completes. Separately, the handler that reads the selected item from the items grid fails when no cell is selected. It should do nothing in that case.

In the deletion handler, the try block performs the deletion and then reprocesses client limits through GerenciadorLimiteClientes when codi_relacionamento is set. The catch shows a MessageBox. However, MensagemAlerta.Exibe with the success text sits after the try/catch, so it runs whether or not an exception occurred. The existing comment says exactly that. I'll move the alert to the end of the try block, after the limit reprocessing, so it only fires on the success path. The focus and Tab key simulation after the block still run in both cases, which is fine. A test should check that a forced failure shows only the error box, and a normal deletion shows only the green alert.

In the other handler, itensVendaDataGrid.SelectedCells.First() throws when nothing is selected. I'll add an early return when SelectedCells has no elements. Returning silently fits the existing early-return style above it. The "as" cast can still yield null if the item isn't a cash_conta_pagar_agrupamento_item, so that probably needs a look too.